The shared helper file for the items API has grown into a dumping ground. Next to the small helpers the endpoints actually rely on, it holds vehicle-tag parsing, workshop-attribute serialisation and validation, search-pattern escaping, lookup-limit clamping, a barcode-kind whitelist and an alt-code row type. These either have no callers here any more or belong with the feature that owns them. Readers can't tell which rules are live. I want this file to keep only the helpers the item endpoints still use, with no change in behaviour for any item request. A similar tidy-up is going on in the docs and currency helpers.

Today the partial ItemsApi helper file holds two kinds of code. One kind is plainly in use by the item endpoints: the item-type and cost-method sets, ItemUomsAsync, NullIfBlank, DefaultCostMethodAsync, the image-size check and the ItemUomBriefRow and CurrentItem types. The other kind is a collection of feature-specific helpers. BarcodeKinds whitelists EAN13, EAN8, CODE128, CODE39, UPC, QR and DATAMATRIX. ParseVehicleTags decodes VehicleTagsJson into a list and leaves it alone on blank or malformed JSON. GarageAttrsJson validates and serialises workshop attributes. LookupTerm lower-cases a term and escapes backslash, percent and underscore for LIKE. ClampLookupLimit holds an explicit limit to 1..500, defaults a search to 50 and gives no limit when there is no query. ItemAltCodeBriefRow is a small projection of item id, code and an alt flag.

These helpers are private static members of a partial class, so their only possible callers are other parts of ItemsApi. Before I delete anything I search the whole ItemsApi partial set for each name. The goal is for this file to hold only what the item endpoints call. I don't want a second, stale copy of the garage-attribute rules or the lookup-escaping rules sitting around where someone could start calling it by mistake. The compiler gives me a hard check. If any caller remains, deletion breaks the build. If another part of the class already defines the same member, that duplicate is already a conflict, and keeping one copy is required anyway.

I'm deleting rather than marking obsolete or commenting out. Private members gain nothing from an obsolete attribute, and commented-out validation rules tend to drift from the live ones. The detailed rules in GarageAttrsJson carry real knowledge. Standard hours go from 0 to 999.99 with at most two decimals. Service km and warranty km run 1 to 1,000,000, service months 1 to 120 and warranty days 1 to 3,650. Vehicle tags are at most 80 characters, at most 60 after a case-insensitive dedupe, and "Ford|" collapses to "Ford". The consumable key is omitted when it is off. If those rules are still enforced somewhere, that is where they should live and be tested. If they are not, dropping them here doesn't change any running behaviour.

After removal I check the using directives. System.Text.Json, the LINQ calls and JsonException are used by ParseVehicleTags and GarageAttrsJson, so the JSON import may become unused if nothing else in the file needs it. I'll let the build and analyzers tell me, and I won't guess. The sibling cleanups in DocsApi and the currency helpers follow the same pattern: DefaultInventoryCostAsync, ValidateInventoryPostingAccountAsync, NormalizeInventoryDirection, ParseOptionalDate, CurrencyDecimalsAsync, ResolveDocCurrencyAsync and ConvertCoreAsync all go from where they sit now. One of those files picks up a Security using, so I need to confirm that file's remaining code compiles with it.

The edge cases here concern behaviour more than the removed code. No item endpoint's validation messages, status codes or stored JSON shape should change. ItemUomBriefRow keeps its fields, so the UOM queries that project into it are untouched. NullIfBlank and the image-size check stay exactly as they are.

For tests, the build is the first gate. Beyond that, the existing item endpoint tests should pass unchanged. If tests exist for vehicle tags, garage attributes or lookup searches, such as the 60-tag cap, the 80-character limit, LIKE escaping of % and _, or the 50-row default, they should still pass against whatever code now owns those rules. Any test that reached these private helpers directly needs a look, and should be repointed at the live implementation or dropped if the feature is gone.